The variable names in the administrator combo-box setup and in the code-table update are misleading. The combo item is called something like "initor", the matched user key is called "defaultsaagnr" (a case-number-style name), and the code-text lookup dictionary is called "opkrgrupperKomp", though it holds text for any code table passed in. A sibling form doing the same administrator setup uses yet another name for the matched key. Please give these variables names that say what they hold, consistent across both forms, with no change in behaviour.

The administrator setup adds an "Alle" item with a null value. It then adds one ImageComboBoxItem per user, keyed by user name, and remembers the key that matches Program.Brugernavn when both are lower-cased. If several keys match, the last one wins. Only at AfstemningsLevel.Ejendom, and only if a match was found, does it set administratoredt.EditValue to that key. The local names work against this. "initor" is reused for every item, and "defaultsaagnr" holds a user key, not a case number. I'll call them item and foundAdm. That matches the other form, which already calls its combo variable item and where I'm renaming its "opslagskode" to foundAdm, so both forms read alike.

In UpdateKodetabel, the dictionary maps KodeId to KodeTekst for whatever koder list is passed in. The name "opkrgrupperKomp" suggests one specific table, which is wrong for a general helper. Naming it kodetekster fits the kodetekst out variable it feeds. I'm deliberately not restructuring anything, for example by pulling the duplicated combo-filling code into a shared helper. The goal is readability with zero behavioural risk, and a shared helper would touch two forms' control wiring.

The edge cases are all about keeping behaviour. The "Alle" item must still come first with a null value. The lower-case comparison and last-match-wins order must stay. The Ejendom-only preselection and the empty-string guard must stay. Non-integer values and unmatched codes in the table must still be left alone. A test, or a quick manual check, should confirm that the logged-in user is preselected at Ejendom level and not at the other level, and that code columns still show their texts. Since only local names change, it compiling is most of the verification.